Some derived display text in the order and position views goes stale. The formatted average price, days-left and declaration-status strings do not refresh when their underlying values change. Also, the sign of the available amount is sometimes decided wrongly for sell-side entries. Displayed values should always match the current data.

The available amount is flipped to negative when the side is 2. Right now that check reads `this.Side`, but this code runs from a method that receives `side` as a string parameter. The property is probably not yet assigned, or not yet in sync, at that point. So the sign can come out wrong. I'll parse the `side` argument directly so the sign follows the data being loaded. `int.Parse` throws on non-numeric input, so I need to confirm that callers always pass a numeric side. It also needs to sit outside the try/catch that logs errors.

For the bindings, the setters of `AvgPrice` and `LeftDay` do not notify their string names. Any view bound to `AvgPriceString` or `LeftDayString` therefore never refreshes. Adding those notifications in the setters is simpler than making the views recompute. The same applies to `ExecStatus` and `ExecStatusString` in the related class.

Tests should check that a sell side gives a negative available amount. They should also check that changing each base property raises the matching string notification.